The test for issuing milk from two deliveries dates its second delivery a day before the test day. That probably makes it the older delivery, so the test does not check that the later delivery gets the leftover of its value. The scenario should be set up correctly.

WydanieZDwochDostawWyceniaOstatniaResztaWartosciDostawy adds a second Dostawy for DaneTestowe.Mleko. It is dated DaneTestowe.Dzien.AddDays(-1), has quantity 5 and gross value 17.49m. The test then issues 12 units and expects Wydaj to return an empty string. The name says the last delivery used should be valued at the remainder of its value. If issues draw from the oldest delivery first, which is likely, a delivery dated the day before is used first instead of last. The test then exercises a different order than its name describes, and could pass or fail for the wrong reason.

I will date the delivery DaneTestowe.Dzien, the same day as the other test data, and leave its quantity, prices and other fields as they are. With equal dates, the order probably comes from a tie-breaker such as the record id. Since the delivery is written later, it should come second, but I still need to check how Wydaj sorts deliveries. No other code changes. The test should confirm that the 12-unit issue succeeds across both deliveries and that the final portion is priced at what remains of the second delivery's value.